When initial measures are given in markup as a comma-separated list, a measure written by its bracketed name, such as "[Sales]", is not recognised and is silently skipped. Only an exact UniqueName or a plain Name is matched. Bracketed names should resolve to the matching measure, the same as plain names do.

Today the code splits initialValue on commas. For each entry it first looks for a measure in Cube.Measures whose UniqueName equals the trimmed text. If none matches, it looks for a measure whose Name equals that same trimmed text. Any entry that matches neither is dropped without a message. People often write measures in MDX style, as "[Sales]". Since Name has no brackets, the second lookup fails and the measure quietly never shows up.

The least invasive fix is to strip a leading '[' and a trailing ']' from the text, but only in the Name fallback. The UniqueName comparison stays as it is, so full unique names like "[Measures].[Sales]" still match exactly. I use TrimStart and TrimEnd after Trim, so plain names and names with surrounding spaces behave the same as before. This probably also strips doubled brackets, which seems harmless, and I am not trying to handle names with inner brackets.

A test should check several inputs. "[Sales]", "Sales" and " [Sales] " should each resolve to the same measure. A full unique name should still be matched by UniqueName. An unknown bracketed name should still be skipped, with HasInitializationData left unset when nothing matched. I also update the comment so it mentions the bracketed form.